Several view-model calls are hard to read because they pass null arguments wrapped in long explicit casts to generic delegate types. Examples are the loads of sales orders, job orders and the sale cart through ExecuteAsync. Similar redundant casts sit on repository and access objects elsewhere in the view models. The noise hides what each call actually does and makes later edits error-prone. I want these calls to read plainly, with the same behaviour, the same error handling through ShowWindowHelper.ShowError, and the same busy messages.

Each of the three load methods here sets IsBusy to false and calls ExecuteAsync inside a try block. The call passes a token lambda, a null for the second argument, ShowWindowHelper.ShowError, a null for the fourth argument, a success handler, two true flags and a busy message. Both nulls are cast to fully spelled-out types: an Action over OperationResult of the result type, and a Func from CancellationToken to a Func returning Task. The casts add nothing a reader needs. The generic result type should already be inferable from the lambda's return type and from the success method group, such as LoadSalesOrderSuccess. A bare null argument plays no part in that inference, unlike the cast nulls.

I plan to drop the casts and pass bare nulls rather than add named locals or helper overloads. Those would be more code for no gain. The main risk is overload resolution. If ExecuteAsync has another overload where a bare null could fit a different parameter type, the call could become ambiguous or bind somewhere else. I still need to check ExecuteAsync's overloads before trusting this. For the sale cart call, the lambda picks between LoadDirectSalesCartAsync and LoadSalesCartUsingJobOrderAsync based on IsEditMode. Both branches must already share a type, so inference should behave the same as now.

The same sweep removes redundant casts on new access objects and on CategoryRepositry in the other view models, so the style stays consistent. A clean build is the first check. After that, a test should confirm that each load still reaches its success handler on a good result and routes errors to ShowError.